Pulling down the "Próximos" list misbehaves at the edges. Once every nearby location has been shown, another pull fails instead of leaving the list alone. After the location search is cancelled, or when the network is gone, the refresh spinner may never stop or the app may crash. A fresh search from the toolbar keeps going from where the last one stopped, not from the nearest place. A pull should always end with the spinner stopped, no crash, and a sensible list. A new search should start again from the nearest location.

RefreshList in the persons-near page walks through LocationIDs with contador, which starts at 1 and is never reset when the location is searched again. It indexes LocationIDs[contador] with no bound check, so a pull past the last location goes out of range. When there are no coordinates, or no location list, it calls ObterLocal_EnviarDados without clearing listView.IsRefreshing, so the spinner stays up after a cancelled search. The feed result is read through .Value.Medias directly, so a feed that can't be read, most likely when offline, throws instead of counting as empty. The location-failure alert path also seems to carry on after showing its message.

The page fixes belong in the page: stop the spinner on every early exit, leave the list alone once contador reaches LocationIDs.Count, reset contador to 1 on a new search, and treat a null feed value as an empty media list. I'd rather not catch exceptions around the whole method, because that would hide which path failed. This file only gets the tests that pin the behaviour down.

I'm adding a small helper that pulls and then waits until listView.IsRefreshing is false. A spinner that never stops then shows up as a failed wait and not as a hang. In the existing pull-through test, one more pull past "gabi.nunes" must leave the same two names. The toolbar must then bring back the nearest pair, and a pull after that must reach "Eva Martins". A new test answers Cancelar to the search prompt, pulls, and expects the spinner to stop. It then searches through the toolbar, goes offline, pulls, and expects the list to stay "ana.souza", "bruno.lima". Every one of these tests, and the existing offline toolbar test, should also assert that Phone.Crashes is empty.